The settings dialog is fragile when it runs outside the normal desktop launch, for example under an automated UI test host. If the hardware query that fills the serial port list fails with anything other than a WMI exception, the dialog crashes instead of warning the user. The mode picture may not load, because its path depends on the launching executable. An empty results-log path also slips through as if a file were chosen. The dialog should warn, show the right picture, and treat an empty log path as missing.

Today the WMI query that fills the port selection only catches ManagementException. On a machine or host where WMI behaves differently, any other exception escapes and the settings dialog fails to open. I will widen the catch to Exception. The existing message box, "An error occurred while querying for WMI data: ", already describes the failure, so the user still gets a warning and the dialog carries on. Catching everything is broad, but this block only gathers port names for display, and the handler is a user notification. It does not quietly swallow the error.

PictureBox_LoadImage builds its paths from Application.StartupPath with backslashes. StartupPath points at the directory of the executable that started the process, and under a test runner that is the runner's folder, not the folder where the images are deployed. AppDomain.CurrentDomain.BaseDirectory resolves to the application base, which is where the images folder is copied. I will also switch to forward slashes, which Windows accepts. BaseDirectory normally ends with a separator, so the leading slash may produce a double separator. Windows tolerates that, so I am not concerned.

The check in the protocol-logging handler uses `== null`. A cleared text field or a stored empty value gives an empty string, and logging then stays enabled with no file. string.IsNullOrEmpty covers both cases.

Tests should pin down three things. The WMI warning appears and the dialog still opens with the stored values. Each of the four modes loads its own picture. Logging enabled with an empty path is switched off with the German notice.